The map options apply and cross-section commands are hard to follow because several names don't say what they mean. The flag in CrossSectionCommand is called "successful", but it really records whether the coverage map has to be regenerated: a grid-related setting changed and the grid is shown. A local alignment variable has a numbered placeholder name, and a constructor parameter is abbreviated. Readers misread the flow, especially why OnExecute and OnFinish fall through to the base coverage-map logic. I want clearer, self-describing names with no change in behaviour, so later maintenance is less error-prone.

CrossSectionCommand derives from CoverageMapCommand. In InitializeAndCheckIsFinal it clears a boolean field, m_isSuccessful. It then compares the workflow's previous grid size, show-grid, show-cut/fill-grid and show-surface-grid values against the current MeasurementSettingBaseArgs and MapOptionArgs values. If any of them differ, it sets the flag to MapOptionArgs.ShowGrid.BoolValue. If the flag is false, the method returns true, meaning the command is final.

OnExecute and OnFinish then check the same flag to decide whether to call the base coverage-map implementation. So the flag never reports success of anything. It answers "do we need to rebuild the coverage map?" Calling it m_isSuccessful invites a reader to think the base call runs only after something succeeded, which hides the real condition.

I'll rename it to m_isCoverageMapNeeded everywhere it appears: the field declaration, the constructor initialisation, the reset and assignment in InitializeAndCheckIsFinal, the early-return check, and the guards in OnExecute and OnFinish. Because it is a private field, the rename stays inside this class. I'm not touching the logic. The inequality comparisons, the assignment from ShowGrid and the early return keep their exact current form, even though one could argue about whether the condition itself is ideal.

In the cross-section block of OnExecute, the local gcAlignment2 holds GlobalData.ReferenceAlignment.OffsetPolyline, or the reference alignment itself when there is no offset polyline. The code then sets ShouldShowRoadXSections on it. If cross-section lines are shown and the alignment has them defined, it also pushes GetXSectionLines() to the map under GCReferenceAlignmentID. The trailing "2" says nothing, so I'll call it referenceAlignment, which matches what it holds and the ID it is registered under. I need to check that no other local in that method is already named referenceAlignment, to avoid a shadowing or duplicate-name compile error. Probably an earlier block handles the design alignment with a similarly named variable, so that deserves a look.

In ApplyMapOptionsCommand, the constructor parameter wkfl becomes workflow, matching CrossSectionCommand's constructor. Parameter names only matter to callers that use named arguments. I should search for any call passing wkfl: explicitly, though that seems unlikely.

Since this is a pure rename, existing behaviour tests are the right guard. A test should confirm two things. First, when none of the four grid-related settings changed, InitializeAndCheckIsFinal returns true and the base coverage-map execute and finish paths are skipped. Second, when a setting changed and ShowGrid is true, those base paths run; when a setting changed but ShowGrid is false, they still don't. The cross-section lines should still be set on the reference alignment, falling back to the alignment when OffsetPolyline is null.